Service purchase and sale invoices have two separate line tables. The reports that read them are being changed to read one shared service line table instead, and to tell a purchase from a sale by the invoice header's type. The test seeding code still writes to the old tables. It also rebuilds those tables at run time from the buy-invoice create script when they are missing. Once the reports move over, the seeded service invoices would never show up in them. The seed data should follow the new layout so the service reports are tested against realistic data.

Right now the seeding step handles service invoices by reading the database script and splitting it on "\nGO". It picks the batch that creates detileBuyFactor. For each of detileServiceBuyFactor and detileServiceSaleFactor it probes the table with a count query and, on a SqlException, runs that batch with the table name swapped in. It then inserts a factors header with type serviceBuy or serviceSale and puts the single line into whichever table the row's sixth element names. That workaround existed only because the schema did not provide those two tables.

The reports are moving to one table, detileServiceFactor, and filter on f.type. serviceCardexReport joins factors and checks f.type against serviceBuy or serviceSale. The comprehensive buy and sale service reports both point at detileServiceFactor and set the protected type field. So the seeding code has to write both lines into detileServiceFactor. The headers already carry the right type, so nothing about them changes. The per-row table name goes away, and so does the whole create-on-demand block, which also drops the dependency on Application.StartupPath and the script file. I would rather not keep a cloned-table hack for the new table. The test then probably relies on the schema creating detileServiceFactor, and I still need to check that the database script really does. If it doesn't, every insert fails.

Both lines share commodityCode 1701 and storeCode '1'. Only the trackingCode (17-sb versus 17-ss) ties each line to its header. The join in the reports is on storeCode and trackingCode, so the type filter comes from the header as intended. The sortTimeStream value is the date with the slashes stripped, the same as before. In factorReport the new filter is (@p0='' or f.type=@p0). I still need to check how the type field actually reaches @p0 when the report runs.

Separately, the transfer movement constant becomes "transfer", and the cardex maps that value to its label. The seeding code already passes transferRepositoryToRepositoryReport.movement, so it keeps pace on its own. A test should pin down a few things. The service cardex for 1701 should show the purchase as +2 at 5000 and the sale as -1 at 8000. Each comprehensive service report should list only its own line. The goods cardex should label the transfer rows with the transfer caption rather than the raw value.